When stations are saved, the working unit's name does not reliably end up in the E5 "name" attribute. The lookup of its attribute name gets a language value where a default attribute name belongs. The name should always be written under the configured name, or "name" if none is configured.

SetAttributesForWorkingUnit asks oConfig.GetAttName for the attribute name, using the unit's ConfigurationKey and sCE5AP_Name. The third argument is enumLanguage.eLanguageUnspecified. That argument is probably the default name GetAttName returns when the configuration has no entry, so I still need to check its signature. If so, the enum is being turned into a string, most likely its number. The unit's CDDataObject_sName would then be stored under a meaningless attribute name. Passing sCE5AP_Name, which is "name" in the shared constants module, makes the fallback match the attribute the load side expects.

I won't add a language overload or drop the argument. The other callers of GetAttName probably already pass a default name this way, so I'll check them for the same mistake. A test should use a configuration with no mapping for the working unit's key and check that the name lands on "name". With a mapping present, the configured attribute should still be used.